Many measurement source files import namespaces they never use. Examples include CDMA2000 and IS-95 MAC namespaces and internal Keysight CCL DSP wrappers. These stale imports clutter the files, hide the real dependencies, and slow down refactoring and assembly-reference cleanup. The unused imports should be removed, with no change in behavior.

This file still pulls in BriroDor.MAC.CalcResultsCdpCdma2k, Cdma2kDemodCommon and Measurements.IS95Demod. It also imports several Keysight.Ccl namespaces: Lib.Common, Internal.Dsp.LibWrapper, Internal.Dsp.Api, its StatusCode child, and InnerCell.Common. These are probably leftovers from earlier refactors. The types the file actually uses probably come from the namespaces that stay, such as BriroDor.MAC, Measurements.CodeDomainCdma2k, DemodMeasUtil, QpskEvm, Keysight.Ccl.Api and Keysight.SA.Data. I'm trimming only the directives that nothing resolves through. I'm leaving the assembly references and the code itself alone, because changing references would be a riskier, separate step.

The catch is ambiguity in the other direction. A type or extension method could resolve only through one of these namespaces, and extension methods are easy to miss by eye. So the compiler is the check: the project must build cleanly with no new errors or warnings. The same cleanup applies across the sibling measurement files, for example FreqScan, NoiseFigure, PvT1xev, WlanPvT and SpectralFlatness. No new tests are needed, because behavior is unchanged and existing tests should pass as they are.